Researching a unit grade in the lab only looks like progress today: nothing checks that the grade actually reaches combat. When the barrack's swordmen land in a sea battle, they should come ashore at the grade the lab researched. Otherwise the research pays for nothing the player can see or use.

The existing test already takes a lab through researching the swordman grade up to its own level. It also checks that grade 3 is refused, because that grade needs a lab of level 2 and the info window offers no upgrade. But it stops inside the lab. Nothing ties the researched grade to the units that actually spawn. I suspect the landing code builds attackers from the barrack's stack data without consulting the researched grade, so they probably arrive at a default level. I still need to trace where PUnitStack attackers get their level when they spawn.

I'd rather extend this test than write a separate one, because the lab state it builds is exactly the precondition. The rename reflects the wider claim. After closing the scroll menu, the test sails to a battle, starts combat, deploys from the first barrack icon by tapping the shore, and lets the engine run. It then collects every Attacker whose pData is a PUnitStack. The set must not be empty, so the test cannot pass vacuously, and each one must be at level 2, the grade the lab could reach.